The deep profiler's info panel has no lifecycle hooks. Its legend entries never get a reference back to the panel that owns them, that reference is never cleared on teardown, and nothing frees the entries or resets the text builder. The panel should follow the same create, destroy and free lifecycle that the other profiler window parts are getting.

Right now UIDeepProfilerInfos only has empty stubs around CancelEntriesHighlight, which loops over legendEnties. The entries carry an infosRef field, but nothing in this class sets it. The parent window and bottom panel are gaining RegisterBinding, UnregisterBinding and Dispose methods that drive _Create, _Destroy and _Free on their children. So this panel needs matching methods: register points each entry's infosRef at this, unregister clears it, and dispose frees each entry and clears sb.

When unregistering, I clear infosRef only if it still points at this panel. That way a rebinding to another panel is not undone. Every loop guards against a null legendEnties array and against null slots, because the array may be unset or only partly filled. Probably the ManualBehaviour _OnRegEvent and _OnFree overrides should call these methods, and that still needs checking. A test should confirm three things. After register, every non-null entry references the panel. After unregister, only references to this panel are cleared. Dispose with a null legendEnties array does not throw.